The test code has two copies of the same nested bootstrapper class: one in Grassland.Client.Tests and one inside ShellTests in Grassland.Tests. Each subclasses GrasslandBootstrapper and runs Prism's steps up to the shell. Another fixture borrows ShellTests.Bootstrapper. I want one shared definition so the duplicates cannot drift apart when the bootstrap sequence changes.

Today the client test fixture's Prepare method builds its own private nested Bootstrapper. Its Configure creates the logger and the module catalog, configures the catalog, then creates and configures the container and the service locator. It exposes Catalog so Prepare can call Initialize on it. ShellTests has an identical internal nested class, and a third fixture reaches into it through ShellTests.Bootstrapper. If Prism's Run order or GrasslandBootstrapper changes, every copy has to be edited by hand, which invites drift.

I'll move the class out of ShellTests into its own top-level internal type in the Grassland.Tests namespace, keeping Catalog and Configure as they are. ShellTests and the other fixture will then construct it directly. The client fixture needs the fully qualified Grassland.Tests name because it sits in Grassland.Client.Tests. It's internal, so I still need to check whether both namespaces compile into one test assembly or whether InternalsVisibleTo is needed. The tests should behave exactly as before: container and catalog set up, modules initialized.